Sending mail from the app fails because the message has no sender address, and there is no way to test sending without a live SMTP server. It should read the sender, and optionally a local pickup folder for delivery, from the app's config file.

Right now the send method builds a MailMessage with To, Subject and an HTML Body. It creates an SmtpClient from dtitle with credentials built from ctitle and etitle. It never sets From, so a send probably throws or gets rejected unless something else fills the sender in. It also always talks to a real server. I want the sender and the delivery mode to come from the standard system.net/mailSettings/smtp section. So I read that section through ConfigurationManager as an SmtpSection and set mail.From from its From value. I keep the host and credentials the code already passes in.

When the section asks for SpecifiedPickupDirectory, I switch the client to that mode. A relative folder is awkward when the working directory varies, so I join the configured location onto Application.StartupPath and create it if it is missing. Path.Combine returns an absolute configured path unchanged. One edge case: if the section has no From, or no pickup location while the pickup mode is chosen, an exception is thrown. The method's try block presumably catches it, but that still needs a look. A test should set pickup mode with a relative folder and check that an .eml file appears under the startup folder with the configured sender.